The item-chosen event on this dropdown popup is backed by a weak-handler container under an unclear name (dXe.GXy), and raising it goes through an equally unclear method (C24H). Readers cannot tell what the field is or does. The field should use the descriptively named weak event type, so the code reads clearly, with behaviour unchanged.

Today itemChosenHandlers is a dXe.GXy<K7Q.X7m>. It is created lazily in the add accessor yY3k, with handlers registered through Add(handler, true). OnItemClicked hides the popup and then raises the event via C24H, but only if the field has been created. The generic type and its raise method have unclear names. The same type is being moved to WeakEvents.WeakEvent<T> across the project, with Raise in place of C24H. This file should match so the event plumbing reads the same everywhere.

This is a rename only. The lazy creation, the null-conditional raise, the Add(handler, true) call and the K7Q.X7m arguments all stay as they are. I am not turning this into a plain C# event, because that would likely drop the weak-reference semantics the container seems to exist for. The remove accessor, if there is one, probably needs the same type swap, so I should check it. A test should confirm that a registered handler still fires once per item click, with the clicked item's text and its index, after the popup hides. It should also confirm that a click with no subscribers raises nothing and does not throw.